In the license-key dialog, after using the menu's Cut, Paste or Clear, the Undo item stays enabled and Undo can change the text. On .NET Framework these menu edits leave nothing to undo. The dialog should match that behaviour so the menu stays consistent.

Today menuEditCut assigns an empty string to textLicenseKey.SelectedText, and menuEditPaste assigns the clipboard text to SelectedText. menuEditClear sets textLicenseKey.Text to empty. On this runtime, programmatic SelectedText edits probably push an undo entry. So the popup handler likely still reports CanUndo and enables menuEditUndo, and clicking it restores the earlier text. On .NET Framework these same edits leave nothing to undo, and that is the behaviour I want the dialog to keep.

I could try to make the popup's enable check smarter, but that would not stop Undo from actually changing the text. The direct fix is to call ClearUndo on textLicenseKey right after each of the three edits. Copy does not change the text, so it needs nothing. The test should run Cut on a nine-character selection, Paste at the caret, and Clear. After each one it should fire menuSoftKeyMenu_Popup and assert that menuEditUndo is disabled. It should then click Undo and check the text is unchanged.